When a block reference is pointed at a different block, it keeps resolving entities from the previously assigned block. Clones also copy the raw block field, which may not be resolved yet. Changing or cloning a block reference should always reflect the currently assigned block.

Today the `Block` setter assigns `block`, then keeps or clears the handle depending on whether the block is registered in `ParentProject`. It leaves `entityContainer` and `entityCache` untouched. Those were built from the old block, so after a reassignment, lookups through the reference probably still return the old block's entities. I'll null `entityContainer` and clear `entityCache` in the setter so they are rebuilt lazily from the new block. I'm doing this in the setter rather than at each call site, because the setter is where the block is reassigned.

`Clone` copies the field `block` directly. If the reference was loaded with only a handle, that field may still be null. Reading the `Block` property instead probably resolves it first, so the clone carries a real block object. The clone then clears `blockRef` and works its handle out again from the project it ends up in. A test should reassign `Block` and check that the entities come from the new block. A second test should clone a reference that so far holds only a handle and confirm the clone's block is non-null.